Today the tutorial's fallback bootstrap event is looked up by the name "Bootstrap", a placeholder that is not a real gameplay event. The tutorial should instead open with the wildfire nature event, so that players face an actual disaster from the start.

Right now GameCutscenesHandler keeps a serialized bootstrapEventDef and a fallback bootstrapEventName, which defaults to "Bootstrap". The BootstrapEventDef property hands back the assigned definition, or else the event with that name. The summary says this is the event the protection section brings. That is narrower than how the tutorial probably uses it, since this event seems to be the only one that appears until the protection section. I want the default name to be "Nature_Wildfire" and the summary rewritten to describe that role. I'm changing the default name rather than assigning the reference in the inspector. That keeps the lookup path in place for any scene where the reference is left empty.

The edge case is that Unity serializes public fields. Scenes or prefabs that already stored "Bootstrap" will keep that value, so I need to check them and update any that still hold it. I also need to confirm that an event named exactly "Nature_Wildfire" exists, and probably retire the old placeholder in other files. A test should assert that BootstrapEventDef resolves to the wildfire definition when no explicit definition is set.